Across the library's model classes, local variables carry vague placeholder names such as helpStr, me, item2, helperlist, RootHelper, res, rt and result, or exist only to be returned on the next line. Readers of the invoice, packing-list, delivery-note and indent code must work out from context what each one holds. Rename these locals after what they actually contain and drop the pointless temporaries, so the code reads directly. Behaviour, public signatures and results must stay exactly as they are. This is a readability cleanup only.

In the invoice model, the month getter takes UpdateTime.Month as a string into helpStr and strips a leading "0". The year getter keeps only the last digit of UpdateTime.Year, again through a variable called helpStr. Save stores base.Save() in me, reloads it through POSwitchBase<Invoice>.GetByPrimaryId and returns it. NewInvoice puts DataPortal.Create<Invoice>() into a local just to return it. The loop that negates betterment setup costs names its variable item2, inside an outer loop over item. None of these names says what the value is.

I rename by meaning: month, year, savedInvoice and betterment. Where a local is assigned and returned right away, I return the expression directly. I keep the logic as it is, including the "0" check, the Substring that takes the last character, the reload after saving and the MarkAsNew call with the two negations. Removing odd-looking logic would turn a cleanup into a behaviour change. The same treatment goes to the other models. The dictionaries passed to GetRootId become baseIds or parentIds, and their doc comments must mention the new parameter name, since they named helperlist or the helper map. The return-only temporaries around DataPortal.Fetch and Create also go. Some of those sit inside try blocks that catch DataPortalException. Returning directly from inside the try still lets the catch handle the exception in the same way.

Renaming a parameter of a protected static method such as GetRootId could break a caller that uses named arguments. I need to search for that, and probably none exists. Renaming locals cannot affect serialization or data binding, but properties and method names stay the same anyway. No new test is needed. The existing tests should pass unchanged. If I add one, it would check that the month and year strings and the negated betterment costs are the same as before.